The warrior self-test coroutine is hard to read. Nearly every use of the player is wrapped in an explicit cast to Character or Component just to read stamina or health, heal, aim a hit, or set the attacker on a HitData. Those casts add nothing: the player already exposes those members directly. They bury what each check measures, and they make new checks look like they need the same ceremony. Please clean up these call sites so they read naturally. The tests must behave exactly as before, with the same values measured and the same rows reported.

The test coroutine drives a sequence of warrior checks: class switching and max stamina, the melee damage bucket, Challenging Shout, Counterstance, a mid-fight class swap, Shield-Wall immunity and the Warlord buff. Throughout, `player` is written as `((Character)player)` when calling `GetMaxStamina`, `GetHealth`, `SetHealth`, `GetMaxHealth` and `Heal`. It is written as `((Component)player).transform.forward` when aiming a HitData, and passed as `(Character)player` to `SetAttacker`. Other calls in the same file use `player` bare, for example `WarriorGame.ResolveBlock(player, ...)`, `StaminaRef(player)`, `SpawnCluster(player, ...)` and `FillStamina(player)`. So the variable's declared type is probably a player class that inherits from Character, and so from Component. If that holds, every one of these casts is an upcast the compiler would do on its own.

There is no bug here. The need is readability. Lines like `((Character)player).SetHealth(((Character)player).GetMaxHealth())` hide a simple intent, "restore full health", behind parentheses. The pattern gets copied into each new HitData block. I want the checks to read as plain statements about the player.

The fix is to drop the casts and call the members on `player` directly. Another option would be to hoist a local `Character pc = player` at the top and use that everywhere. That adds a second name for the same object, and the test would keep mixing `pc` and `player` depending on which helper is called. Using `player` alone is simpler and matches the calls that already pass it uncast. I leave everything else in the coroutine alone: the waits, the Pick calls, the spawned clusters, the `ChillRow` texts and the near-equality tolerances.

Removing an upcast is not always free, so I need to confirm two things in the player type before relying on this. First, if the player class declares its own `new` versions of `GetHealth`, `GetMaxStamina`, `Heal` or `SetHealth` that hide the Character ones, the call would bind to the hiding member. The numbers the test compares could then shift, for instance `maxMage` against `maxAfter`, or `hpBefore` in the Shield-Wall immunity check. Virtual overrides are fine, because the cast never changed dispatch for those. Second, if `HitData.SetAttacker` has an overload taking the player type, the bare argument would pick that overload instead of the Character one. I also need to check that nothing hides `transform`. If any of these turn up, the cast at that site has to stay.

No other file needs to change. `StaminaRef`, `Incoming`, `IncomingHit` and the WarriorGame hooks already accept `player` as it is. The edit touches only the expressions inside the coroutine and does not alter the order of statements or what is measured between the yields.

For verification, the compiler does most of the work: every edited line must still bind to the same members. Beyond that, the self-test run should report the same outcome on every row as before. That covers the class chooser listing Warrior, isolated and scaled bucket hits, stray hits recording no Warrior hit, the shout cap against nine boars, Counterstance absorbing the 6-damage slap, the mid-fight swap restoring mage max stamina, Shield-Wall nulling exactly one blocked hit and then letting damage through, and the Warlord hit landing within 2% of baseline × (1 + WarlordDamage). Any difference in those rows would point to a hiding member or overload that the casts were quietly selecting.